Across the mobile projects, many source files carry `using` directives for namespaces they no longer reference. This adds noise, triggers IDE/compiler unused-import hints, and hides each file's real dependencies. Remove the stale imports so the code reads cleanly and behaves identically.

This file's header still imports `MelnoRia.Services.DllCode.MobileServices.Services` and `MelnoRia.Services.DllCode.MobileViewModels.Utilities.Ioc`. As far as I can tell, nothing in the file resolves against either namespace any longer. They are probably leftovers from earlier refactors. The same pattern repeats across the solution in other files: for example, old CrashReporting, Errors, payload-version and SessionServices imports that are no longer used. I'm doing this as one broad cleanup rather than file by file, so the analyzer warnings drop out together.

The risk is a directive that looks unused but actually supplies an extension method or disambiguates a type name. Removing such a directive either breaks compilation or silently binds a call to a different overload. So I'll drop only the two directives here. I'll keep the remaining ones, such as Helpers, Models, Managers and the Xamarin.Forms and resource interfaces. Then I'll rebuild every target platform. There is no behaviour to pin with a new test. The check is a clean build with no new warnings, and the existing suite passing unchanged.